The inner join relation component breaks in ways that stop editing and hide failures. Replacing or removing its table child throws a null reference when that child is a function whose ResultTable is null. Building with no ON child also throws a null reference instead of failing the build cleanly. A build that fails or is incomplete still marks the component as unchanged, so later builds report success without retrying. The component should tolerate these states, report a null old schema where none exists, and keep retrying until a build actually succeeds.

Three places build a SqlComponentChangedEventArgs with the old DataSchema when the table child is set, replaced or removed. All of them read this._innerJoinComponent.DataSchema directly. The inner join component can be null, most clearly for a function child whose ResultTable is null, and then the event setup itself throws. I am guarding each of these reads so OldValue is simply null when there is no inner join component. Listeners already receive OldValue as an object, so null looks like the natural value for "no previous schema", though the listeners still need a look to confirm they accept it.

In the build path, SqlCheckNotifier runs before the check that both _tableComponent and _onComponent are set. Its first statement reads _onComponent.IsActive, so a missing ON child throws a null reference rather than reaching the not-active handling or the later null check. I could move the call inside the null check, but that would change the order of container clearing and validation. Guarding inside SqlCheckNotifier keeps the existing order. An inactive ON child still aborts through ExceptionHelper.ThrowSqlBuildFailed, and a missing one is left to the null check that follows, which per the surrounding code probably leaves componentBuildFlag false.

The other part is this.Changed = false. Right now it runs unconditionally at the end of the active branch, even when a child failed or was absent. That makes the next build short-circuit as clean. I am making it conditional on componentBuildFlag, so only a successful build clears the flag. I need to check that componentBuildFlag really ends up true on every successful path and false on every failed one in that block, or the component will rebuild forever or never retry.

Tests should cover four cases. First, removing and replacing a function child with a null ResultTable without an exception, with OldValue null in the event. Second, building with no ON child returning failure rather than throwing. Third, building with an inactive ON child still raising the build-failed error. Fourth, after a failed build, Changed staying true so that fixing the child and building again really rebuilds.